Two test classes each repeat the same inline query to find the electronic voucher XML for a given invoice number. It scans the vouchers directory, sorts newest first and matches the secuencial. We want one shared way to look this up. That keeps the tests short and stops the path and matching logic from drifting apart.

Today two tests each call Directory.GetFiles on "/var/lib/polizas/comprobantes". Each orders by File.GetLastWriteTime descending, loads each file with XDocument.Load, and takes the first whose "secuencial" element equals the third dash-separated part of the invoice number. One test also filters on importeTotal being "263.12". The duplication means both test files import System.IO, and one also System.Xml.Linq, just for this. A change to the directory or matching rule would have to be made twice.

I'll put a protected static helper on the shared base class next to Consulta. It takes the invoice number and returns an IEnumerable<XDocument>, newest first, filtered by secuencial. I return a sequence, not a single document, so that callers can apply their own extra condition, like the importeTotal check, and then call First. The lazy Select/Where keeps the old behaviour of stopping once a match is found. The callers drop their now-unused usings, though the signature test still needs System.Xml.Linq for XName. The existing assertions stay the same and should still pass.